Two bugs in TDQuad. First, setting the single color property does nothing if the first corner already has that color, even when the other corners differ, so the quad can keep mixed colors. Second, the mesh bounds get a negative y extent, which can make culling and bounds checks go wrong. Both should behave correctly.

The color setter only compares the new value with colors.colors[0]. If corner 0 already matches but corners 1 to 3 were set to other values some other way, the early check skips the loop. The quad then keeps its gradient even though the caller asked for one solid color. The fix is to run the assignment whenever any of the four corners differs. I check all four explicitly, not in a loop, because there are always exactly four and that keeps the guard short. The getter still returns only colors[0], which is fine for a uniform color.

In the mesh rebuild, the existing comment says down.y is negative, and the code uses down.y / 2 directly as the y extent. Unity bounds expect non-negative extents, so I negate it and fix the comment. The center calculation already averages vertices[0] and vertices[3], so it needs no change. A test should set mixed corner colors, assign a color equal to corner 0, and check that all four corners update. It should also check that the mesh bounds extents.y is positive.